The installer's view models contain small pieces of clumsy code. Property-change notifications name properties with hard-coded strings that break silently on rename. Summing extraction progress copies the dictionary values into a list first for no reason. Tidy this up without changing behaviour.

In this view model, BytesTransferred sums the values of BytesTransferredByEntry. It first builds a throwaway list with ToList, even though Sum works directly on the value collection. The result is the same, and this is called on every UpdateProgress, so dropping the copy is the obvious fix. UpdateProgress also raises OnPropertyChanged("BytesTransferred") with a literal, which a rename would silently break. nameof gives the same string but is checked by the compiler. I'm keeping the notification and the SetProgressPercentage call as they are, since the percentage still comes from BytesTransferred divided by TotalBytesToTransfer.

The same cleanup is going into sibling view models: the ErrorMessage and BytesDownloaded notifications, and the static-IP code. A test should check that PropertyChanged still fires with "BytesTransferred". It should also check that the two-entry example in the comment, 300 and 200 of 1000, still gives 0.5.